Each test project (VsCommands, VsFileSync, VsWorkspace) has its own fixture that loads the core PowerDesigner package, plants the connected engine state and starts the managers. The copies drift apart and expose different member names. The projects should share one connected-package fixture so tests reach Visual Studio services the same way.

Today each test project hand-builds its own fixture for a connected package. The VsFileSync ConnectedShell creates its Host, Solution, engine and temp Folder, sets m_oPlugout, m_oPdApp and m_bConnected by reflection, and calls StartManagers. The VsWorkspace Studio does much the same through its own DocumentServices. In this VsCommands test the fixture reaches the Solution Explorer and the Miscellaneous project through vs.Services. I am moving that setup into a Shared.ConnectedPackage base class. It exposes shell-side services on a Vs member and host-level pieces such as Statusbar and Output on Host. So this file switches from vs.Services.SolutionExplorer and vs.Services.Miscellaneous to vs.Vs.

The test's own logic stays as it is. It still swaps in a NotingEngine through the m_oPlugout field, and it still asserts two notes: the project first, then Miscellaneous with the temp path as its folder. The Assert.Same check depends on vs.Vs.Miscellaneous being the very object the package notes. That probably holds only if the shared fixture registers that instance as the service, which is worth checking. The other VsCommands tests need the same renaming, onto vs.Vs or vs.Host.